The data-restore test blocks on an HTTP request by reading `.Result` on the task that fetches a transfer code. That sync-over-async pattern can hang or produce awkward wrapped exceptions. The test should await the request naturally so it runs cleanly and failures surface directly.

Right now RestoringBringsBackTheNameAndFirstLaunchAfterTheReload is a void test. It calls new HttpClient().GetStringAsync for the dataTransfer_add endpoint and reads .Result to get the answer before parsing the code out of the JSON. Blocking on .Result wraps any failure in an AggregateException. It also ties up the thread and can deadlock if a synchronization context is in play, and that is probably a risk in a Unity-backed game test.

xUnit supports async Task test methods, so I'll make the test async Task and await the GetStringAsync call. That needs a using for System.Threading.Tasks. The rest of the test stays synchronous as it is: ThroughTheServer, RestoreWith, WaitFor and Tap. What the test checks is unchanged. It still restores with the returned code and expects the success dialog. It should also still bring back the name Kurage and the first-launch date from nine days ago. I'm not changing the other tests in the class.